When a send from the mail window fails, for example because the SMTP password was wrong, and the user sends again from the same window, the second message should go out normally. It should list each To, Cc and Bcc recipient once, and carry attachments once, not doubled.

In MailFrm's send routine, EmMessage is reused across sends. Each send sets FromAddress and calls AddToAddress on the same object, and probably also adds the Cc and Bcc recipients and attachments. After a failed attempt, such as the 535 authentication reply the test provokes, everything is still on the message. A retry then adds every recipient a second time. The simplest fix is to assign a fresh DotNetOpenMail.EmailMessage right before filling it. I prefer that over trying to clear individual collections, because I'm not sure the library exposes a clear method for each one. I still need to check that nothing set on EmMessage earlier, outside this block, is lost when the object is replaced.

In NetworkTests I'll extend the wrong-password case. It already asserts that nothing landed in the received folder, but only after the Using block ends. Then it sends again with "secret" from the same MailFrm. Outside the Using block it reads 1.rcpt and checks the exact recipients in order: me, you, cc and hidden at 127.0.0.1, each once. That pins down that the retry neither repeats nor drops addresses.